The step editor offers the wrong limit parameters for several step modes. A current step lists reference and feedback voltage when it should offer a limit rate and a current expression. A voltage step shows AC RMS where a voltage expression belongs. The PCCV group shows PCCV instead of the auxiliary limit voltage. The abort and cutoff lists are built from voltage, SOC, AC RMS, PCCV, power, current and IR limits, but they should offer limit time, cutoff voltage, cutoff rate, cutoff current, limit capacity, limit energy and cutoff delta voltage. Users cannot set the conditions the equipment actually supports. The lists should match that parameter set.

This class holds static lists of `SysStepLimit.type` values, one list per step mode. Going by their names, they decide which parameters a step can take. `CurrentParamTypes` holds `Current`, `RefVolt` and `FeedVolt`. `VoltParamTypes` holds `Volt` and `ACVRMS`. `PCCVParamTypes` holds only `PCCV`. The abort lists `AbortParamTypes` through `AbortParamTypes5` are made from `VoltLimit`, `SOCLimit`, `ACVRMSLimit`, `PCCVLimit`, `PowerLimit`, `CurrentLimit` and `IRLimit`. Most of those are the wrong conditions for this equipment. A current step should be bounded by a limit rate and a current expression, and a step should end on time, capacity, energy and cutoff values.

The cause is simply the choice of enum members in these lists. The fix is to swap each member for the right one. The swap follows a consistent one-to-one mapping. `RefVolt` becomes `LimitRate`, `FeedVolt` becomes `CurrExpression`, `ACVRMS` becomes `VoltExpression`, and `PCCV` becomes `AuxLimitVolt`. In the abort lists, `VoltLimit` becomes `LimitTime`, `SOCLimit` becomes `CutoffVolt`, `ACVRMSLimit` becomes `LimitCap`, `PCCVLimit` becomes `LimitEng`, `PowerLimit` becomes `CutoffDeltaVolt`, `CurrentLimit` becomes `CutoffRate`, and `IRLimit` becomes `CutoffCurr`. `Current` and `Volt` keep their places at the head of their lists. I keep each member in the slot of the one it replaces, so the list sizes and orders stay the same. That matters if a UI renders these lists in order.

The doc comments describe how the abort lists relate to each other. `AbortParamTypes` is the single item that every abort list contains. `AbortParamTypes1` is `AbortParamTypes5` plus a trailing item. `AbortParamTypes3` is `AbortParamTypes2` with one item inserted before a named one. `AbortParamTypes4` is `AbortParamTypes2` minus one item. A positional, one-to-one substitution keeps all of those relations true. The comments still name the old members, though, so I have to rewrite them with the new names. After the swap, `AbortParamTypes` holds `LimitTime` and every abort list contains it. `AbortParamTypes1` differs from `AbortParamTypes5` only by the trailing `CutoffDeltaVolt`. `AbortParamTypes3` adds `CutoffVolt` before `LimitCap`. `AbortParamTypes4` drops `CutoffRate`. A stale comment here would mislead whoever edits these lists next.

I could instead rename the old enum members or remap them where the lists are used. These lists, though, are the one place that says which parameters each mode offers. Changing the list contents is the narrowest fix. It does not disturb anything else that relies on the enum's existing names or values.

Some things still need a look before I'm done. I need to confirm that every new member exists on `SysStepLimit.type`. I also need to check whether saved step files or databases store the old types under these modes. If they do, existing recipes might load with parameters the editor no longer lists, and they may need migration or tolerant handling. Code that switches on `RefVolt`, `ACVRMSLimit` and the rest to render units or validate input probably needs the new members handled too. The parts of this file outside these lists, such as `PowerParamTypes`, stay as they are.

A test should pin the exact contents and order of each list. It should also check the documented invariants directly. Each abort list should contain `LimitTime`. `AbortParamTypes1` should equal `AbortParamTypes5` plus `CutoffDeltaVolt`. `AbortParamTypes3` should equal `AbortParamTypes2` with `CutoffVolt` inserted before `LimitCap`. `AbortParamTypes4` should equal `AbortParamTypes2` without `CutoffRate`. Finally, none of the replaced members should appear in these lists.